The generated data-access partial classes, such as clsDbRR_LoginRole, are inconsistent about marking overloaded shared methods with Overloads. The GetRecord and GetRecordLike families here carry no modifier, while other members do. VB requires every overload of a name to agree on Overloads, so mixed declarations risk build errors. The classes should compile, be consistent, and keep their current behaviour.

In clsDbRR_LoginRole, GetRecord has two forms. One takes the LoginID and AppID integers and the other takes a ParamArray of SqlParameter. Both are declared plain Friend Shared, and so is GetRecordLike. VB.NET checks the Overloads modifier across every partial file of a class. If any declaration of a name carries Overloads, all declarations of that name must carry it. So the keyword has to be handled per method name across the whole partial class, not per file. The sibling partial file is dropping Overloads from GetDataSetSort and GetDataRow. The GetRecord family here and the same family in clsDbMRS_Sync and clsDbSupplier are moving to "Shared Overloads". GetRecordLike has only one form in this file. I mark it anyway so it matches the generated pattern, and probably because a declaration elsewhere in the partial class already carries the modifier. I still need to check that.

I only touch the declarations. The SQL text, the parameters and the return types stay as they are, so overload resolution and runtime behaviour should not change. I could strip Overloads everywhere instead, but the sibling classes are standardising on marking these families. The main check is that the whole project builds with no Overloads-consistency error on GetRecord, GetRecordLike or GetDataRow. I also want a quick check that calls with integer keys and calls with SqlParameter arguments still pick the same overloads.